On hard difficulty, enemy cars move at exactly the same speed as on normal. The hard-mode speed bonus never takes effect. Hard mode should make enemy cars noticeably faster at every distance tier, so the difficulty setting actually means something.

In EnemyCarMove's setup, the check on CarController.instance.difficultyhard adds 1f to speed before the distance checks run. Those checks are a chain of separate ifs with no else, and the last one that passes wins. The existing comment says every distance sets speed, at the 1000 tier for example speed is set to crazyspeed8 and randomic to 0f. So whichever tier applies overwrites speed, and the +1f is thrown away. That is the whole cause.

I could fold the bonus into each tier's assignment, but that spreads one rule across many branches. Moving the single hard-mode check after the last distance check keeps it in one place and makes it add to whatever tier won. I'll update the comment so it explains the ordering. A test should set difficultyhard and check that speed equals the tier speed plus 1 at a couple of distances, including the last tier. It should also check that normal mode still gives the plain tier speed.